The favorite-tools panel code in the ink toolbar no longer builds against the current shared libraries. The tool-change XML helper now names its optional argument for the attribution name rather than metadata. The ink-to-text special tool type has been renamed. The `Events` name used for usage logging is now ambiguous. Some imported namespaces are stale. The panel should compile again and keep working as before: ink-to-text opens from its button, tool changes are still sent with no attribution, and the "Delete" analytics event is still logged.

Today this panel calls `ToolChangeXMLUtilities.SetToolMetaDataSource` in two places: once when a drag ends on `_dragButton` and once when a button is clicked. In both it passes the pointer id and a named argument `metaData: null`. The helper's optional parameter is now `attributionName`, so those named arguments no longer bind. Passing `attributionName: null` keeps the intent, which is to send the tool change with no attribution.

The click handler checks `tool.SpecialTooType == FavoriteSpecialToolType.TextConversion` to decide whether to call `ShowInkToText(btn)` and skip renewing the tool. The enum member is now `InkToText`, so I map the comparison to that. The branch itself stays the same. Only the enum value it tests changes, so ink-to-text buttons still open the panel and leave `renewTool` false. The odd property name `SpecialTooType` is not mine to fix here. It is still spelled that way and the code compiles against it.

The delete path logs `new UTAPI.Event(Events.TOOLSET_SELECT_TOOL, ...)`. This file imports both `UTEnum` and `InkToolbars.Events`, and sits inside the `InkToolbars` namespace tree. I also need `RalsaTra`, probably because the XML helper or related types live there now. With all that in scope, a bare `Events` no longer resolves cleanly to the UTEnum analytics constants. I could alias the namespace or drop the `InkToolbars.Events` import. But the file still uses the event-args and handler types from `InkToolbars.Events`, so fully qualifying as `UTEnum.Events` is the smallest change that is unambiguous. Sibling files are hitting the same problem with `Events.FAVORITES` and `Events.EVT_INK_TOOLBAR`, and I follow the same pattern there so the codebase stays consistent.

While I'm in the imports, I drop `InkToolbars.Factory` and the two InternalDialogs namespaces, including the image picker one. Nothing in this file appears to need them any more, and keeping dead imports around is what makes name collisions like the `Events` one harder to spot. I should still build to confirm no type from those namespaces is referenced further down. I add `using RalsaTra;` near the top.

For testing, I want to pin down three behaviours, since this is meant to change no behaviour. First, clicking an ink-to-text favorite calls `ShowInkToText` and does not send a tool change. Second, a regular tool with non-empty `ToolChangeXML` still sends XML produced by the helper with a null attribution, both from a click (when `pointerId` is not -2) and from a drag end. Third, the delete action logs a `TOOLSET_SELECT_TOOL` event with `TOOLSET_TOOL_NAME` set to "Delete". A clean compile of the whole toolbar project is the first check.